On the inspection result page, the code violation status update needs tightening. A user who may not update violation statuses no longer sees the hint text, but the update-status action still seems to be wired into the page, and posting it directly probably still opens the status update page. That action should not appear in the page for such a user and should not open that page. For a user who may, ticking a violation and confirming a new date with status and comments left blank should change only that violation's date.

The existing test for a user without update access only checks that "Update the status of the ticked violations" is missing from the text. That hides the label but says nothing about whether OnClickUpdateStatus is still rendered or still acted on. I suspect the handler behind tpgCodeViolations_v_uccCodeViolations_view_btnUpdateStatus checks nothing and redirects to UpdateUseCodeViolationStatus.aspx whenever it is posted. I need to look at where the button is rendered and where the handler runs. The same access check that hides the text should keep the button's postback out of the HTML, and the handler should check access again before it navigates. A hidden button alone does not stop a direct post. The test pins both: OnClickUpdateStatus is absent from b.Html, and after a direct post with the first violation ticked, b.Url does not contain UpdateUseCodeViolationStatus.aspx. The checks on OnCodeViolationChange and OnCodeViolationAdd stay as they are.

For the allowed user, I want the whole round trip to run after the existing violation assertions. I tick the first row with m_Tick + "0", click update, then confirm through OnUpdateStatusOkay|btnOk with ebStatus and ebCVComments blank and ebViolatedStatusDateTime set to 2026-12-15. Violation(4) should then read CORR with the new date, the same location and the same comments. The edge cases are the blank fields. An empty status should keep the current code, and empty comments should not wipe or append to the existing text. If the update code treats blanks as values, that needs fixing too.